GeoUtil2 keeps its settings under HKEY_LOCAL_MACHINE\SOFTWARE\GeoUtil2 (general, fast_out, Excel, SHP, CharType, file_view). Everywhere the program only needs to read those settings, such as the save folder, PDA/job paths and the fast-output and column layouts, it still asks Windows for read-write access to the key. On a normal user account without administrator rights, that request can be refused, so reading the settings fails and the program falls back to defaults or errors out. Settings that are already stored should read correctly for any user, whether or not the program runs elevated.

In this form, every place that consults the settings calls Registry.LocalMachine.OpenSubKey on "SOFTWARE\\GeoUtil2\\general\\" or "SOFTWARE\\GeoUtil2\\fast_out\\" with RegistryKeyPermissionCheck.ReadWriteSubTree. This happens at startup when the copyright text and PDA radio are set up, after the general_option dialog ("Main설정") closes, in the several file_delete branches, in the PDA job path setup, and in the output and CAD folder code. What follows each open is read-only work. The code checks for null, checks ValueCount > 0, and pulls values out. None of these sites needs to write.

The cause is the permission request, not the data. HKLM\SOFTWARE is normally readable by standard users but writable only by administrators. Asking for read-write there is likely to be refused for a non-elevated user. That breaks the read along with the write the code never makes. Depending on how each site is wrapped, the result is probably an exception or a silent fall back to defaults. Either way, the user's configured paths are ignored. The same pattern shows up in the other forms, which read the Excel, SHP, CharType, file_view and general keys the same way. So the fix belongs across the project and not only in this file.

There are other ways to handle this. I could require elevation through a manifest, move the settings to HKEY_CURRENT_USER, or wrap every open in a try/catch that retries read-only. Elevation makes every user run as admin just to read a path. Moving to HKCU changes where settings live and needs a migration, and it is a much bigger decision than this bug. Retry wrappers add noise at dozens of call sites. The narrowest correct fix is to ask for what the code actually uses, ReadSubTree, at each read site, and leave everything else alone.

The risk is that regKey is a field reused across methods. If any code path opens the key through one of these read sites and later calls SetValue or DeleteValue on the same handle, that call now fails with an unauthorized-access error. Before changing anything, I need to confirm that each changed site only reads before regKey is reassigned. Sites that genuinely write, probably inside the general_option dialog and whatever saves fast_out and column layouts, must keep their write access and should not be touched. The null and ValueCount checks stay as they are. A missing key still yields null and takes the existing default paths.

I also need to sweep the forms I have not opened yet for the same ReadWriteSubTree-on-read pattern. One comment near these calls talks about the key being opened with write permission and what happens on accounts without it. Once the open is read-only, that comment probably describes the old behaviour and needs rewording. I won't fix the undisposed key handles here, since that is a separate cleanup.

For testing, the case to pin down runs as a standard, non-elevated user with the GeoUtil2 keys already present. The main form should load and pick up the stored save folder and PDA/job paths. Fast output and the Excel/SHP/DXF layouts should read their stored values, and the file_delete branches should honour the stored setting. With the key absent, the defaults should still apply. As an administrator, saving settings through the options dialog should behave exactly as before, which confirms no write path was accidentally downgraded.